In the logger lookup-or-create method, the local holding the freshly created Logger is named with a single letter, `n`. That makes the locking, adding, event-raising and return logic harder to read. Give it a descriptive name and leave behaviour unchanged.

The method returns the InternalLogger early in one case. Otherwise it takes the lock on `_hostedLogger`, searches it with Find for a logger whose Name equals the requested name, and throws InvalidOperationException if logging was shut down. Then it builds a new Logger, adds it to the list, leaves the lock, raises NewLoggerAdded and returns the logger. The local carrying the new instance through all of that is called `n`, which says nothing about what it holds. The lookup result is already called `existing`, so `newLogger` pairs naturally with it.

This is a pure rename, in step with similar renames in the other logging files. It keeps the declaration outside the lock so the event is still raised after the lock is released. No ordering, locking or exception path changes. Existing tests for getting an existing logger, adding a new one and raising NewLoggerAdded should pass untouched.